The COM interop declarations in the CRPEAuto namespace give several interop attributes as bare numbers cast to short: TypeLibType 2, 4112 and 16, ClassInterface 0, and InterfaceType 2. Readers cannot tell what these mean without decoding them against the COM flag tables, and reviewers cannot easily check whether a class or interface is marked correctly. Every such attribute should use the framework's named enumeration values instead, with exactly the same meaning as today. This covers the view and window classes, the report and window event interfaces, and the matching declarations in the other CRPEAuto interop files.

Right now the interop types in this file take their attributes through the short-based constructor overloads. The classes ViewClass, ViewsClass and the window class with the _DWindowEvents source interface have TypeLibType(2) and ClassInterface(0). The dispatch event interfaces _DReportEvents and _DWindowEvents have TypeLibType(4112) and InterfaceType(2). The managed event interfaces _DReportEvents_Event and _DWindowEvents_Event have TypeLibType(16). This works, but the numbers hide what each declaration means. The rest of the file already writes things symbolically, for example MethodImplOptions.PreserveSig | MethodImplOptions.InternalCall. That makes the raw casts stand out even more.

I need to map each number to its enum member and be sure the meaning does not change. 2 in TypeLibTypeFlags is FCanCreate, which suits coclasses. 0 in ClassInterfaceType is None, so no class interface is generated and the class exposes only its explicit interfaces. 4112 is 0x1010, which is FDispatchable (0x1000) combined with FHidden (0x10), so I write it as their bitwise OR instead of looking for one member. 16 is 0x10, plain FHidden, which fits the hidden event-helper interfaces. 2 in ComInterfaceType is InterfaceIsIDispatch. Each attribute has both a short overload and an enum overload, and both store the same underlying value. The metadata the runtime reads stays the same, and so does the behaviour.

I could define local named constants, or keep the casts and add comments. The framework enums already exist for this purpose. Another file in this namespace already uses ComInterfaceType.InterfaceIsIDispatch next to a raw TypeLibType(4112), so the enums are the clear direction. Constants would add names nobody else recognises. Comments would drift away from the code over time.

The edge cases are small. The flags enum for 4112 has no single member, so the OR expression is what I need, and I have to check that the compiler picks the TypeLibTypeFlags overload rather than falling back to short. An OR of two enum values stays the enum type, so it does. GUIDs, ComImport, ComVisible(false), the ComEventInterface pairings and the ComSourceInterfaces string stay as they are. I also need to confirm that System.Runtime.InteropServices is imported where the short names are used. Here that probably holds, since the file already uses Guid and ComImport unqualified.

The same pattern appears in the sibling interop files. Those files use different styles: some use short names, some use full System.Runtime.InteropServices qualification, and one uses global::-prefixed Attribute names with System.Int16 casts. I will follow each file's existing style so that only the attribute arguments change. Interfaces such as ICRSortFields, ICRTabStops, ICRPageGenerator, ICRPages, ICRAreas and ICRDatabase all carry 4112 and InterfaceType 2, so they get the same mapping. I still need to search the whole project for any remaining short-cast TypeLibType, ClassInterface or InterfaceType arguments.

A useful test uses reflection to read the attributes on a few representative types and assert their values. TypeLibTypeAttribute.Value should be 4112 on _DWindowEvents, 2 on ViewClass and 16 on _DReportEvents_Event. ClassInterfaceAttribute.Value should be ClassInterfaceType.None, and InterfaceTypeAttribute.Value should be InterfaceIsIDispatch. That pins the numeric equivalence, so any wrong mapping shows up as a failure and not as a quiet change in COM registration or late-binding behaviour.